Clicking "List Tenants" when no config file is loaded and the admin service can't be reached ends in an unhandled exception instead of a readable error. The same button should instead show an "ERROR" message box saying "Error reading the tenants from HybridStore!" with the error details, as List Schemes already does. The "Load Config" button also needs something that actually loads the tenant list. A .json file should load as HybridStore settings, and any other file as a .config file with the HybridStoreConfig section. Without that, testers can only list tenants through a live admin connection.

The tenant button handler builds a SelectListForm. When `configFile` or `settingsFile` is set, it fills the form from the loaded tenants and their users. Otherwise it calls `ConnectAdmin()` and awaits `AdminListTenantsAsync` and `TenantUserListAsync` for each tenant. None of this is guarded. The handler is async and runs from a button click, so a refused connection or a bad URL makes the awaited call throw. The exception then escapes the event handler with nothing there to catch it. The user sees a crash dialog, or nothing useful, instead of a message in the tester's own style.

The fix that fits the existing code is to wrap the whole body inside the `AutoFormEnable` using block in a try/catch. The catch shows a MessageBox captioned "ERROR" with "Error reading the tenants from HybridStore!" followed by `DumpError(ex)`. That mirrors the schemes error text the tests already expect, and `DumpError` gives the inner details. I'm keeping the catch inside the using block so the form stays disabled while the message is up and is re-enabled afterwards. I could guard only the admin branch. But building the list from a config whose `PamSection` or user list is malformed can throw too, so one catch around everything is simpler and covers both cases. The three filling branches and the final `ShowDialog` / `ClickedTag` handling stay as they are, just indented. A non-GUID tag still clears `txt_Tenant`.

Loading the config needs a method that the Load Config click handler can call with the chosen file path. I'll check the extension case-insensitively. A ".json" file goes through `HybridStoreSettings.CreateFromFile`, and anything else goes through a new `PamConfigLoader<HybridStoreConfig>` with `ConfigFileCheck.LoadAndUpgrade(loader, file, false)`. If that returns null, the file has no HybridStoreConfig section, so I throw with the file name rather than keep an empty loader. Each branch sets one field and nulls the other. The tenant list checks `configFile` first, so a stale loaded config would otherwise shadow a newly loaded settings file. Because the method throws, the caller has to catch, and the click handler shows "Error loading the config file!" in a MessageBox.

Some smaller cleanups come with this. `ConnectGrpc` returns `IHybridStore`, and that name probably now resolves to more than one interface once the other namespaces in this project are in scope. I'll qualify it as `HybridStore.API.gRPC.IHybridStore` both in the signature and in the `CreateGrpcService` call. The `API = inPoint.Archive.API` alias looks unused here and can go, though I should check the rest of the partial class before dropping it. I'm also adding a static `s_DateForever` set from `RetentionTime.ForeverUtc`. It is the retention date sent when the picker is unchecked, which presumably the retention-related handlers in the other part of the form will use.

The other form file needs the Load Config click handler that calls the new loader. It also needs the text-changed and closing handlers that keep `Settings` in sync. Those live in the partial class alongside this code, and I need to make sure the designer wires them up.

The test to pin this down drives the main form on the STA thread. It leaves no config loaded and points `txt_Url` at a net.tcp address on a port that was just closed, then clicks `btnShowTenant`. It must see a dialog captioned "ERROR" whose text contains "Error reading the tenants from HybridStore!", with no unhandled exception. A follow-up test could load a .config file without the section and expect the load error.